The local variable that copies the params arguments in CallGlobalFunction and CallGlobalFunctionAsync is named "argises". The name is unclear and reads like a typo, which makes these two public entry points harder to read. It should get a plain, descriptive name, with behaviour left exactly as it is.

Both CallGlobalFunction and CallGlobalFunctionAsync copy the incoming params array into a List<object> called argises. They then pass argises.ToArray() to ScriptEngine.CallFunction, or to CallFunctionAsync after a HasFunction check. The name argises is unclear and reads like a mistake, so I want to rename it to arguments in both methods. I am keeping the name args for the parameter, since callers may rely on it for named arguments.

This is a purely local rename. The variables are method-scoped, so nothing outside these methods refers to them, and the calls, the HasFunction check and the Task.FromResult((object)null) fallback all stay as they are. I could drop the list and pass args directly. That would not be behaviour-neutral, since a null args would no longer throw, and it goes beyond a rename, so I leave it alone. Other files that use the same odd name probably need the same rename. No new test is needed beyond existing coverage of these calls.